When I right-click a cell that belongs to one of the workbook's sub-object tables, the cell menu offers only Excel's own items. To add a row to that sub-object or delete the current one, I have to leave the sheet and go elsewhere. I want "Add record" and "Delete record" at the top of the cell menu for such cells, set apart from Excel's items by a separator. The actions should apply to the right sub-object of the right job, so records never land in another job's data.

Today the context-menu region of the add-in already has helpers that build the cell menu. There is GetCellContextMenu, an indexed add through AddMenuItem, and a routine that sets BeginGroup on the control at a given index to draw a divider. Nothing uses them for sub-object tables, though. Right-click handling has no way to attach record actions that know which table, sub-object and WorkbookData they belong to. Separately, code that needs the active job reads the "JobID" custom document property inline. DocumentHelper.ReadDocumentProperty now returns that value as text, or null when the property is missing.

I'll add SetUpVPOCtxMenu(tblName, subObject, wbData). It puts "Add record" at position 1 and "Delete record" at position 2, then a separator at 3, so both items sit above Excel's own entries. The Click handlers need state: the workbook data, the sub-object, a way back to this instance, the table name and the real name. A lambda would hide that state. A small private nested class f holding those fields lets its AddSubObjectRecord and DeleteSubObjectRecord methods live in another partial part. I still need to confirm those methods exist there with the signature Click expects. The real name comes from stripping "so_" off the table name. Replace removes every occurrence, not just a leading prefix, so a table name with "so_" in the middle would come out wrong. I should check that the table names never contain it anywhere but the start.

I'll also add a CurrentJobId property that wraps the document-property read on Application.ActiveWorkbook. Callers may get null, and must handle it rather than send a null job id. A CustomTaskPanes field goes next to VstoSmartTags. It probably needs assigning during startup, and I need to check where it gets set. In the scenario-selection loop I'll rename the loop variable from val to scenario so it reads for what it is; the behaviour is unchanged.

Tests should show that right-clicking a sub-object cell gives the two captions at indexes 1 and 2 with a divider after them. They should also show that each click reaches the handler with the expected table and stripped name. Opening the menu several times should not stack duplicate items, which depends on how the menu is reset between right-clicks. Finally, CurrentJobId should return null for a workbook without a JobID property.